The profit report has building blocks for single rows, but nothing that assembles a whole report for a chosen period, so every caller would have to repeat the filtering and totalling by hand. We need one entry point that takes the orders with their payments and the report options, and returns the full report. It should date orders by the chosen basis (price frozen or completed), keep cancelled orders separate, and list orders that should have a date but lack one. It should also include the payments received in the period and the debts still open at its last day, each with totals.

The class already knows how to turn one order into a row with its items, extras and per-system profit split. It has a LocalDay helper that converts a UTC moment into a local day in a given time zone. The other pieces I plan to use are helpers named Row, Sorted, CurrencyTotals, Months and Debts, plus PaymentReport.Totals, and they probably exist already; their exact signatures still need a look. What is missing is the method that drives the whole report. Without it every screen or export that wants a profit report would redo the same walk over orders, each with its own chance of dating or filtering them differently.

The central decision is which timestamp dates an order. With ProfitDateBasis.Completed that is CompletedAtUtc; otherwise it is PriceFrozenAtUtc. I convert it through LocalDay with options.TimeZone before testing period.Contains. A UTC check would push orders finished late in the evening into the wrong day, and possibly the wrong month. Cancelled orders whose date falls in the period still get a row, but they go into a separate list with their own currency totals, so they never inflate profit.

The awkward case is an order with no timestamp for the basis. Dropping it silently would hide data problems, so I decide whether the basis "expects" a date. Under Completed, only a Completed status expects one. Under the price-frozen basis, Confirmed, InProduction and Completed all do, because a completed order must have passed confirmation. Those order numbers are gathered into an undated list, sorted ordinally. Drafts and similar states without a date are simply skipped. A cancelled order with no date is also skipped rather than flagged, which fits: whether it ever froze a price is unknown.

Payments don't follow the order's date. They count when the payment's own Date falls in the period, whatever the basis and however the order is dated. Each one is wrapped in a PaymentReportRow carrying the order number, the customer name (empty if there is no customer), the currency and the status, then ordered by date, order number and payment number so the output is stable. Debts are taken as of period.To and totalled per currency, with a count. Customer totals group by id, name and currency. System totals come from flattening each row's per-system parts and grouping by system and currency. Currencies are never mixed in any sum. The months breakdown gets both the rows and the payments.

Tests should pin down several things. An order completed just before midnight UTC has to land on the right local day in a zone ahead of UTC. A cancelled order dated in the period must appear only among the cancelled rows. A confirmed order with no frozen price must show up as undated under the price-frozen basis, but not under Completed. A payment inside the period must count even when its order is dated outside it. Totals for two currencies must stay separate. Null orders or null options should throw ArgumentNullException.